The mount tests carry their own private copies of reflection, message-pumping and dialog-dismissing helpers, and these have drifted from the project's shared UI test helpers. They find the stubs folder by walking up from the test output directory, which fails with an unhelpful exception when the folder is not an ancestor. The error-path test closes whatever modal form shows up, not just the error message box. The success test also never checks that the Windows Setup edition of boot.wim is actually extracted. I want the tests on the shared helpers, a reliable stubs path, and coverage for the boot extraction.

Right now MountTests defines its own toolkit. A BindingFlags constant backs a Field<T> reader and a Call invoker, both tied to Win8Reducer.Form1. Pump spins Application.DoEvents with a Stopwatch for up to 60 seconds. FindStubs recurses upward from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" directory. The project probably already has a shared helper for this same job, with Get, Call, PumpUntil and a hook that fires when a matching form opens. I still need to confirm its signatures match how I plan to use them. Keeping two copies means fixes to one never reach the other.

FindStubs is the part I trust least. It depends on the test binaries sitting somewhere below the stubs folder. If they don't, the recursion reaches the root, Path.GetDirectoryName returns null, and Path.Combine throws inside a static initializer. That surfaces as a type initialization failure, not a clear message. I'd rather locate the folder from the test source file itself using [CallerFilePath]: take the source file's directory, go one level up, add "stubs", and normalize with Path.GetFullPath. That ties the path to the repository layout, not to wherever the build drops its output. It assumes the tests run on a machine that has the source tree, which holds for this suite. It also lets me drop the System.Diagnostics import in favour of System.Runtime.CompilerServices.

In the error-path test, the Timer polls every 100 ms and closes the first open form whose Modal flag is true. It only starts just before the click and has to be disposed in the finally block. Matching on Modal is too broad: any modal window the application raises would be captured and its caption reported as the answer. I'll register a handler that fires only for a form whose type name is "MessageBoxForm", records its Text into caption, and closes it. That targets the error box directly. It also removes the timer's lifetime management, so the finally block only needs CloseAll. I should check whether that registration is cleared between tests, so it doesn't leak into the next one.

The happy-path test builds boot.wim with two empty editions and only checks that boot_Wim ends up as "1". That proves the index was chosen but not that anything was extracted. I'll give edition 2, "Windows Setup", a sources/setup.exe entry. Then I'll assert that run.File("TEMP_Boot", "sources", "setup.exe") exists after mounting. That pins down that the setup edition's contents really land in TEMP_Boot. It is worth checking how boot_Wim "1" relates to extracting edition 2. If the code extracts the wrong index, the new assertion should be the one that catches it.

Everything else stays as it is in substance. Each Field<T> becomes the shared Get<T>, and each Call becomes the shared Call. Pump becomes PumpUntil with the same predicates. The assertions on the radio buttons, edition labels, the TabControl and GroupBox visibility, wow64.dll extraction, WR8_Architecture being "x64", Temp.xml states, and the Accessories and Services tree contents remain.

After the change, the success test should pin the edition labels and the x64 detection, plus boot extraction into TEMP_Boot. The failure test should pin that the dismissed box had the caption "Error", that the form ends hidden, and that the modules tab never appears.